When an Edit-in-Spy session ends or is replaced by a new one, the old handler instance stays subscribed to IDE-wide events for project start, debug start and solution closing. Stale handlers keep firing and stay in memory. Each discarded session should stop reacting to these events.

Each EditInSpyHandler subscribes to static events: Cmd.RunSelectedStartUpProject.Starting (handled by Execute_Starting), DebuggerService.DebugStarted and ProjectService.BeforeSolutionClosing (handled by ProjectService_SolutionClosing). Teardown now only calls UnregisterEvents, and that only detaches ApplyPathRequested from spyEditForm. When a new session starts, the old instance is replaced with new EditInSpyHandler() after CloseEditSpyForm. When the form closes, instance is set to null. In both cases the static events still point at the old object. That keeps it alive, and its handlers run against a form that is already closed, once for each leaked instance.

I am adding a private method that detaches all three static handlers. I call it in both places: before the instance is replaced, and in the close path next to UnregisterEvents. I keep it separate from UnregisterEvents because that method is about the form's event. Removing a handler that is not attached is harmless, so calling it twice does no harm. A test should open and replace sessions several times, then raise each static event and check that only the current handler reacts.